The receipts-by-voucher report (S05F_BK_PhieuThuTien) no longer builds, and its Excel export has a broken header. The security, connection and Excel-export framework classes now sit inside namespaces with the same names as the classes, and this form still refers to them by their bare names. In the exported workbook, the company block is written into rows 3, 4 and 5. The company address lands on row 4, the same cell as the "Từ ngày … đến ngày …" line, so it replaces the date range. The form should build again, and the company name, address and phone should sit together at the top of the sheet above the date range.

The form holds an sg_Sercurity and a sys_ConData, and it builds a sys_ExportExcel when exporting. All three are named without a qualifier. The security class is now declared as sg_Sercurity inside a namespace also called sg_Sercurity, and it uses sys_ConData.sys_ConData itself, so the connection class has moved the same way. When this form says sg_Sercurity, it probably now resolves to the namespace rather than the type, so the field declarations, the New calls and the second constructor's parameter types stop compiling. I am assuming sys_ExportExcel moved the same way, and I will confirm that against its definition when I build.

For the fix, I will write the full Namespace.Class form at every use: the two fields, the two New calls in the parameterless constructor, the New in Load, the parameter types of the second constructor, and the export object. I considered adding Imports for the namespaces at the top of the file instead. That would not help: the bare name would still match the namespace first and stay ambiguous. Full names are also what the new framework code and tests use, as in sys_ConData.sys_ConData and sys_Utility.sys_Utility. The S05F_DKL_PhieuThuTien search dialog receives o and sec, so its constructor signature probably needs the same treatment. That belongs in its own file and I need to check it there.

The export bug comes from the row arguments to XuatDuLieu. The date-range line goes to row 4, column 0. After that, when dtCompany has a row, CompanyName goes to row 3, CompanyAddress to row 4 and Tel to row 5. The address is written second to that cell, so it overwrites the date range, and the date range never appears. I will move the three company writes to rows 0, 1 and 2, a block at the top of the sheet. Their other arguments stay the same: column 0, the 1 in the eighth position, and centre alignment for the name, left for the address and phone.

I could move the date range instead, but the company block belongs above everything else, and the date line already has a place the template is probably built around. I am leaving the date line, the row-7 start of the data rows, and the rest of the loop unchanged. Row 5 is now free. I still need to look at the template to see whether it holds a label there, and whether rows 0 to 2 are empty in the .xls or carry placeholder text that will now be overwritten as intended. I also need to confirm that XuatDuLieu counts rows from 0 the way these calls assume.

When dtCompany has no rows, the If block is skipped. The date range is still written, and the top rows keep whatever the template holds. The name, address and phone are passed as raw column values, so a NULL in the company table reaches XuatDuLieu unchanged, exactly as before. I am not changing that.

A test should export a small date range with one company row. It should check that rows 0, 1 and 2 hold the company name, address and phone, and that row 4 still reads "Từ ngày: dd/MM/yyyy đến ngày: dd/MM/yyyy" with the chosen dates. A second case with an empty company table should still show the date line on row 4. On the build side, creating the form through both constructors should compile and load, with sec applying aaSet_Control and aaSetPermission to the form as before.